When a service type is loaded, the linked-OS combo picks the wrong item whenever the stored code is a prefix of another code. A stored "30.01" ends up selecting "30.01.01 - ...". The combo should select the item whose code matches the stored value exactly.

Right now the loop over Cmb_Abre_Os_Vinculada compares the first Len(strOS_Vinculada) characters of each item with the stored value. It never exits on a hit, so the last item that starts with the stored text wins. With hierarchical codes like "30.01" and "30.01.01", the child comes later in the list, so loading a record linked to the parent shows the child. Saving without noticing would then persist the wrong link. The items look like "code - description", so I match on the stored code followed by " - ". That takes Len + 3 characters and compares them with strOS_Vinculada & " - ". A prefix can then never match a longer code.

I'd rather do this than add an Exit For. Stopping at the first hit only works if parents always come before children, and it still leaves prefix matching in place. Matching the separator makes the order irrelevant. One edge case is an item that lacks the " - " separator, which would no longer be selected. How the combo is filled still needs a look to confirm the format. A test should load a record stored as "30.01" with both "30.01 - ..." and "30.01.01 - ..." present and check that the parent is selected.